The settings event handlers have naming that misleads readers. Three directory pickers (public sync, downloads and bulk upload) each store the dialog result in a variable called privateFolderDirectory, which looks copied from the private sync handler. Anyone skimming the code could think the wrong folder is being sent back to the renderer. The nested catch blocks that log failures to send "...-failed" events name their exception ex2, which says nothing about what failed. Variables should be renamed to match what they hold, with no change in behaviour, so the handlers are easier to read and review.

Each directory handler in SettingsEventHandlers does the same thing. It takes the first BrowserWindow, awaits Electron.Dialog.ShowOpenDialogAsync with some OpenDialogOptions, and sends the result to the renderer on a "...-successful" channel. If anything throws, the outer catch logs the problem and tries to send a "...-failed" event. That send has its own try/catch, which logs "Error sending ... event" when the send itself fails. The logic is correct. The problem is only that the names do not say what the code is doing.

The public sync, downloads and bulk upload handlers all name their dialog result privateFolderDirectory. The channels they send on are "settings-choose-public-sync-directory-successful", "settings-choose-downloads-directory-successful" and "settings-choose-bulk-upload-directory-successful", so the value is right. The name is not. A reviewer looking for a bug where the private folder leaks into the public setting would stop at this and have to check that it is only a copied name. I am renaming them to publicFolderDirectory, downloadsFolderDirectory and bulkUploadFolderDirectory, so each name matches its channel. Each variable is declared and used inside one try block, so there are no other references to update.

The inner catch variables named ex2 have the same problem. They sit inside the outer catch (Exception ex) blocks, so C# needs a different name. The 2 tells you nothing, though. The exception they hold is a failure to send the failure notification, so I am calling it sendException and passing it to _logger.LogError in place of ex2. The handler for saving settings ("settings-save-failed") and the private sync directory handler use the same nested pattern, so I am changing them too, to keep every handler in the file consistent. The outer ex stays as it is. It is short, but it is the usual name and nothing else in that scope competes with it.

I considered a bigger cleanup. The four directory handlers are almost the same, and one helper taking the channel prefix and dialog options would remove the repetition. That would change structure and how errors flow, though, and this task is about renaming only. It should stay easy to review as a rename. The same goes for the log strings, which use $"..." interpolation but have no placeholders. They are harmless and I am leaving them alone.

This work is part of a wider naming pass in the same spirit. In another handler, firstRunInformation becomes firstRunTasksModel. An unused lambda parameter in the "activate" handler becomes _. System.Uri, System.Convert and System.IO.File are shortened where the usings already cover them. None of these changes should affect behaviour. The only thing I need to check is that no renamed identifier clashes with another name in scope, and each one lives in its own try or catch block.

Since this is a pure rename, there is no new behaviour for a test to cover. Existing tests, if any cover these handlers, should keep passing. The important thing to pin down is that each directory handler still sends its dialog result on its own "...-successful" channel, and that a failed send of the "...-failed" event is still logged with the exception attached. A build plus a manual pass through each picker in the settings screen should confirm that.